Rerunning the image conversion with Copy (overwrite) or Move adds a second Images row for every page that was already converted, so the page count doubles. A page file that already has a row should keep that single row, and reruns should leave the table unchanged.

Right now ProcessDocumentImages splits each page into txtDestImages\DocID\docNumber-NNNN.tif and calls StoreImage for every page it writes. Only radCopySkip avoids duplicates, and it does so by never writing a page file that already exists. radCopy overwrites the file, and radMove does too before deleting the source. Both insert a fresh row each time, so a second run gives a duplicate row for the same DocID and FileName. The test proves this today: after a skip run and then a move run, the count goes from 3 to 6.

I'd rather look up the existing row with a new GetImage(docID, fileName) in ImagesProvider and store a row only when none exists. Overwriting the file on disk is still correct in that case. The other choice is to delete the old rows before inserting, which would churn IDs for no gain. The doc comment needs updating to match. The test should run a plain Copy again after the first conversion and assert that the count stays 3. The final Move run should now also leave 3 rows, while the sources are still deleted.